We want to see how much CPU the general CLI test monitor uses when it runs external processes, the same way we want it for other plugins such as the SMTP monitor. Today its process runner measures nothing. The runner the factory hands out should come with CPU usage measurement for the processes it runs.

Right now GmObjectFactory's explicit IGmProcessRunnerFactory.Create checks loggerServices for null. It then returns new GmProcessRunner(null, loggerServices), typed as the generic IProcessRunner from the process handler plugin. Nothing gives that runner a way to measure CPU. I want to pass in a CTMCpuProbe built from a LinuxCpuTimeReader and a LinuxChildProcessWaiter. The child-process waiter fits here because this runner spawns separate processes. The SMTP factory instead uses a thread-based probe with LinuxCurrentThreadIdProvider, since its work runs in-process. I also narrow the return type to IGmProcessRunner, in both the interface and the explicit implementation, so callers probably can reach the probe-aware members without casting.

I keep the existing null check and the comment about the null first argument. The probe is built fresh on each Create call, so runners share no probe state. Callers that stored the result as IProcessRunner still need a look. The GmProcessRunner constructor must accept the probe. A test should confirm that Create returns an IGmProcessRunner and still throws when loggerServices is null.